This class stores the ini file's name and an "ini file existed" flag that it receives at startup, but nothing ever reads them. The dead state is misleading to anyone maintaining the class and should go. What the class actually does must stay the same.

SetHash takes the MainWindow, path, ini-exists flag, ini file name, preference XML name, PreferenceXDoc and two hashtables. It copies iniFileExists into IniFileExists_flag and initializingFile into InitializingFile, along with the rest. As far as I can tell, nothing in this class reads those two fields afterward. I still need to search the rest of the file before deleting them. I'll drop both fields and the two assignments.

I could also remove the iniFileExists and initializingFile parameters. That would mean changing the caller in MainWindow, and I'd rather leave the signature alone and keep this to one file. Instead I'll note in the doc comment that the two values are passed in but not read here, so nobody puts the fields back. The other assignments stay as they are. There's no behaviour to test. A build that succeeds confirms nothing else used the fields.